The outpatient/inpatient filter enum is referenced under many different member names across the report-printing and statistics-query code, such as enAll, ALL, Total, Etc, Start, IPD, Inpatient and 입원. Every caller should use one agreed set of names, All, Out and In, so the code is consistent, builds against a single enum, and is easy to read.

This print class sets rpt.lblSearchCondi from _Param.m_Condi.OutIn. It compares against enOutIn.enAll, enOut and enIn and writes "전체", "외래" or "입원" into the label. Any other value leaves the label empty. Other files refer to the same enum under different names, so callers do not agree on one vocabulary. Some of those names look semantically wrong: one file labels Etc as "전체", and another maps Start to ADMOPD '0'. I'm settling on All, Out and In everywhere rather than keeping aliases. Aliases would leave the Etc and Start confusion in place.

Here the change is purely a rename. The branch order, the Korean label strings and the empty-string fallback all stay the same. The enum definition and every other referencing file have to move together, or the build breaks. Any code that relies on an enum name, such as the ToString() call in the subcaption code, still needs a look. A test should check that each of All, Out and In produces its matching label.